In the IONLogCache code that looks up the first cached record, the lambda parameter is named `Path`. That reads as a property and shadows the `System.IO.Path` type, which makes the LINQ chain confusing. It should follow normal camelCase naming and behave exactly as it does now.

In IONLogCache the lookup for the first in-range cached record projects each entry of `paths` into an anonymous object. It uses a lambda parameter called `Path` and relies on projection-initializer shorthand to get a member also named `Path`. The parameter is PascalCase like a type or property. Inside that lambda it also hides `System.IO.Path`, so someone who later calls `Path.GetFileName` there would get a confusing error. The fix is to rename the parameter to `path` and spell out the member as `Path = path`. Downstream code reads `record.Path`, so the anonymous type's member keeps the name `Path`.

I'll keep the rest of the chain as it is: the filtering on `Position is not null`, the `RecordWithinRange` check, `ReadRecord`, and `FirstOrDefault`. The behaviour stays identical, including returning null when nothing is in range. It's the same kind of tidy-up as dropping the needless `$` prefixes on constant log messages in `EventLogPoller`. No new test is needed beyond the existing cache tests still passing.